The code that reads the bundled "SceneryProfiler.schema.sql" resource is duplicated: database creation reads it, and the database check reads it again with its own StreamReader. I want a single place that supplies the shipped schema, so the resource name and reading logic can't drift apart.

Right now the check method in this file opens the manifest resource "SceneryProfiler.schema.sql" through Assembly.GetExecutingAssembly(), reads it fully with a StreamReader, and then runs a regex for "CREATE TABLE IF NOT EXISTS (\w+)". That gives the table names expected by the shipped schema, which it compares in lower case against the tables it found. Program.CreateDatabase does the same resource read before executing the text. If the resource name or the way it is loaded changes, both places have to be edited by hand.

I'll give Program an internal static Schema() that returns the resource text and has CreateDatabase use it. The check then calls Program.Schema() inline in the regex, and this file no longer needs System.IO or System.Reflection. The regex, the lower-case comparison and the missing-table messages stay the same. A test should confirm that the check still reports exactly the tables named in the schema but absent from the database, and that CreateDatabase still builds all of them.